The faction-leader branch of this political AI calculation builds its stance sub-calculation from the class's `Game` member instead of the game passed into construction. The stance check for a target who leads a faction should use that same game instance.

Inside the "Leader of a Faction" IfThenElse, the code builds a `PoliticalStanceCalc` with `Game`, the member, while the surrounding construction appears to receive a `game` argument. I suspect `Game` is not yet assigned when this node tree is built in the constructor. If so, the stance calc probably gets a null or stale game, and it only surfaces when the target is a leader, through `c.GetCharacter(TargetCharacterMKey).IsLeader()`. That would explain why the bug is easy to miss.

The fix is to pass the `game` parameter straight through. Setting `Game` earlier instead would depend on base-class construction order I would rather not touch. I still need to check the other child nodes in this class for the same pattern. A test should build this calculation and evaluate it against a faction-leader target. It should confirm the stance term is computed, clamped to 0 to 1, and does not throw.